A topsides' flash gas compressor reports no scrubber weight, although its scrubber walls are sized at the steel's allowable stress and should weigh something. The topsides weight then leaves out real steel. The flash compressor's scrubbers should carry a positive weight, and a test should keep it that way.

The existing topsides test already checks that no "Error converting units" message is raised and that the total weight lands between 1000 and 1000000 tonnes. That range is too wide to notice a flash gas compressor whose scrubbers weigh nothing. The likely cause is the wall-thickness sizing against the steel's allowable stress. If that stress reads in the wrong unit or comes out zero, the scrubbers weigh zero and nothing else fails. The fix belongs in that calculation, and I still need to check where the allowable stress is read and converted.

To pin it down, I'll extend the same test rather than write a new one. The project is already built there. I'll take the GasCompression subcomponent, get the FlashGasCompressor system and assert that its ScrubbersWeight in tonnes is above zero. A strict "greater than zero" check is enough to catch a zero weight without tying the test to one exact number.